When rich text is pasted into the report designer, the conversion call names arguments that contradict what actually happens. Its comment promises images rendered at 300 dpi, but the result is a report of editable items. The call should state that intent honestly, so the paste path stays understandable and buildable against the converter's enums.

Right now the paste handler builds a `WordConverter` from `rtfText` and calls `ConvertToRdlReport` with `ReportFormat.translate`, `GraphicFormat.Image`, 300 and true. If the result is null it returns the original `idataobject`. The comment beside it says the rich text becomes a report with images as graphics at 300 dpi. As I understand it, the converter ignores the format, graphic and dpi arguments on this path and always produces editable report items. So both the comment and the chosen values mislead. `translate` and `Image` probably also no longer line up with the converter's current enum members.

I'll pass `ReportFormat.EditLayout` and `GraphicFormat.jpeg` so the call reads as what it does. I'll rewrite the comment to say the arguments are ignored. I'm not changing the converter to honour them, because that would alter paste behaviour. The null check and the try block stay as they are. I still need to confirm that `EditLayout` and `jpeg` exist on those enums. A test should check two things: pasted RTF yields a report of editable items, and a null conversion leaves the clipboard data untouched.